The import dialog for generic CSV files still uses the old unit and unit-system names: USSurveyfoot, FootIntl, Gradiant, UsImperial and UsStandardImperial. The units library now uses clearer names, so this code has to follow it. Otherwise it does not build. The allowed units and the default unit for each distance unit system must stay as they are.

This code builds a fixed list of allowed units: meter, inch, US survey foot, international foot, degree and gradian. It intersects that list with the unit system's DistanceUnits() to fill Units. Then a switch picks the default Unit from the DistanceUnitSystem. Metric gives meter. UsImperial gives the US survey foot. UsStandardImperial gives the international foot. Anything else falls back to Units[0]. The unit names and enum values have been renamed. The US survey foot is now UsSurveyFoot, the international foot is plain Foot, the gradian is Gon, and the two systems are now UsSurveyFeet and InternationalFeet.

I only map old names to new ones here. Each new name must mean the same unit as before. Foot has to be the international foot, not some other foot, and I still need to check that in the units library. The rest of the project probably uses the old names too, so I have to rename those uses as well. A test should check two things for each unit system: that Units is still the intersection with the allowed list, and that the default unit stays the same as before.